Several online test classes carry their own copy of the same menu steps: open Online, pick register by device, wait for the nickname page, then type a nick. When the flow changes, each copy has to be fixed separately. The online tests should share one definition of this flow.

In GlobalTests, Register taps "Online" and waits until "RegisterDevice" is shown and interaction is allowed. It then taps it and waits for "ChangeNick" without "ChoicePage". Last, it taps "ChangeNick" and types the nick. Only after that does it choose the nick and wait for the hub. OnlineTests keeps a private OpenNickPage that does exactly this. FriendsTests repeats it inline through its own Ready helper.

All three classes derive from OnlineTestEnv, so I'll move OpenNickPage there as a protected static method. I'll give it a local lambda for the lookup so it doesn't depend on each class's private Shown. The base file then needs using directives for UnityEngine and Xunit. Register keeps tapping "ChooseNick" and calling HubReady itself, so its behaviour, waits and assertion messages stay the same. What differs is which class owns those steps. FriendsTests' Ready probably matches InteractableElement.IsInteractionAllowed, but I should check that before switching it over. The existing registration tests should pass unchanged.